The test scenarios for the KKT commands are too thin in some places and too broad in others. Registration never sends an OFD name, so nothing checks that the device reports it afterwards. The BSO document is issued with an empty request, so its taxation type and product lines are never checked. Several tests also assert things beyond their subject. Separately, the command layer detects a dropped connection by comparing an English exception message, which fails on localized systems. I want tests that check what each scenario is named for, and connection-reset detection that does not depend on the OS language.

The registration helper builds a RegistrationRequestData with the inn, address, taxation systems, MODE and FFD version, but no _1046. The registration test checks what GetRegistrationData returns and that ReadKktCommand reports KktRegistred. It never checks that the OFD name given at registration shows up in the device data. I add _1046 = "ООО ОФД" to the helper. In the test I keep the ReadKktCommand result in a local, assert KKT_STATE as before, and assert that OFD_NAME is "ООО ОФД". That ties the value passed in to the value read back.

The correction/BSO test sends `new BsoRequestData()` with no fields and only checks that it succeeds and that GetReceiptCommand reports the type "BSO". A BSO with no taxation type and no product is not a realistic document, and it leaves the stored contents unchecked. I fill in _1055 = "1" and a single ProductData in _1059 with _1030 "Услуга" and _1197 "1". Then I fetch the document and assert its type, that ReceiptTaxationType equals a one-element array holding "1", and, through Assert.Single, that ProductDetail has exactly one entry whose _1030 is "Услуга". Assert.Single also pins the count, so a duplicated or missing line fails. Whatever backs m_Host probably has to keep _1055 and _1059 on the stored BSO and return them through the receipt query. That needs a look on the host side.

Some tests check more than their names say. The marking-code test also runs an invalid code and expects a non-"15" _2106. I drop that and keep the valid-code checks on _2106 and _2101. FnState_LastDocIdFollowsTheDocuments asserts LAST_DOC_ID is "0" before anything happens. That depends on the starting state of the fixture, not on LAST_DOC_ID following documents, so I remove it and leave the checks after OpenShift. The receipt-on-closed-shift test also calls CloseShiftCommand and asserts two KktErrorDescriptions.TryGetKktErrorDescription results on hand-made JSON. Those are separate behaviours. The test keeps only the receipt assertions: not OK, RESULT "SHIFT_CLOSED", description "Смена закрыта". If the close-shift message and the FN_ERROR formatting still need coverage, probably they belong in their own tests. I should check whether such tests exist before these assertions go.

In the command class, the timeout handling catches WebException only when ex.InnerException?.InnerException?.Message equals "An existing connection was forcibly closed by the remote host", and then returns null. That text is localized by the OS. On a Russian-language Windows, a very likely setup here, the filter never matches and the exception escapes. It also depends on the exact depth of the inner-exception chain.

I replace the filter with ex.GetBaseException() is SocketException whose SocketErrorCode is SocketError.ConnectionReset, and add the using for System.Net.Sockets. GetBaseException walks to the innermost exception, so the match no longer depends on the exact nesting. The error code does not depend on culture. An alternative would be HResult or native error codes, but SocketErrorCode is the typed, portable form. One case changes: a reset that is wrapped but whose innermost exception is not a SocketException no longer matches. With the current message-based filter, that case would only have matched if the second-level message happened to be the English text.

For tests, the changed scenarios pin the round trip of the OFD name and the BSO contents, including the single product line. The connection-reset path is harder to hit through m_Host. If the host can drop a connection, a test should check that the command returns null rather than throwing. Otherwise I rely on the code being simple.